When the spray-level buttons are pressed on the turbine instrument, listeners get the change notification before anything happens. On a normal press they see the old spray level. When spray is Off or AirOnly they are notified anyway, even though the level stays the same and nothing goes to the chair. Any display or logic that reacts to the event can therefore lag one step behind, or react to a change that never happened. Increasing or decreasing the spray level should notify listeners only after the new level is set and sent to the chair, and not at all when it is blocked.

In the turbine's spray increase and decrease methods, the order today is this: play the error sound if the level is already at the limit (Max when increasing, Min when decreasing), call positionController.RaiseChangedEvent, and only then check CurrentSpraySelect. If the selection is AirOnly or Off, the method returns unchanged. Otherwise it wraps CurrentSprayLevel through Min, Standard and Max, and calls SelectSpray with the new level. Because the event is raised first, a handler that reads currentValueSet sees the old level. The blocked Off/AirOnly case also fires a change event for a state that never changed. The comments even describe that order as intended.

I am moving RaiseChangedEvent to after the SelectSpray call, just before the return, in both methods. The early-return path then stays silent. One alternative is to keep the event before the check and raise a second one afterwards, but that doubles notifications for nothing. Another is to raise the event inside the early-return branch too, but listeners have nothing new to learn there. The error sound stays where it is. It still plays at the limit even when the selection is Off or AirOnly, and I am not touching that. The comments need rewording to match the new order.

The scaler and both motor instruments follow the same pattern, so I am reordering them the same way. The motor classes also store the mapped percentage selection, and the scaler's Select sends the level when the selection lies between Low and High, so a later re-select stays consistent. Tests should check three things: the event fires exactly once per effective press; a handler sees the new level at that moment, including the wrap from Max to Min; and no event fires when the selection is Off or AirOnly.